Returning to a trip day after moving to the next one makes its note save more than once when edited. Each time the day is shown again, the note update is sent to the server again. A note edit should reach the server exactly once, and a test should prove it.

The trip day activity adds a fresh EditorAction handler to tripNotes every time it shows a day. None of the old handlers are ever removed. So after next and then previous, one edit probably triggers SaveNote several times, and each call posts UpdateTripDayComments. The fix in the activity keeps a single stored handler and unsubscribes it before adding the new one. While I'm there, OnCreate also needs a return after Finish. Otherwise ShowCurrentItem still indexes a bad _itemIds.

The test fixture has no way to see how often the server was hit. I'll add middleware to ServerFixture that counts requests per path in a ConcurrentDictionary, since requests arrive on server threads. A Requests(pathEnd) method sums the counts of every path ending with the given text, so the test doesn't depend on any route prefix. The test takes a baseline after navigating forward and back, types the note, and checks the count rose by exactly one. A baseline is better than an absolute count, because other calls may hit that path first.